Bike animations are triggered all over the game code with bare integers such as 11, 3, 2, 4, 1, 10, 5, 9 and 6 passed to SetBikeAnimation. In GameManager, CarController and the car showroom, nobody reading the code can tell which pose or clip a number means without looking it up in the animation manager. That makes mistakes easy and reviews slow. Every call site should say which animation it wants by a readable name, and the game should keep playing exactly the same animations at the same moments as it does today.

In GameManager, the bike model is put into animation 11 when the player or AI car is set up, and into animation 3 before the screen-capture positioning. Both are plain literals handed to BikeAnimationManager.SetBikeAnimation. The same pattern is repeated in CarController (2, 3, 4, 1, 10, 5, 9, 6) and in the showroom (11). The cause is simply that the animation IDs were never given names, so the meaning lives only in whoever wrote BikeAnimationManager. A comment in CarController, "play 6 then 7", shows how the numbers carry their meaning only in prose beside them.

I'll add named integer constants to the shared Constants class: Mount for 11, Drive for 3, Wheelie for 2, Nitro for 4, EngineRev for 1, Skid for 10, DriveEnd for 5, Ride for 9, DriveAct1 for 6. Then I'll replace every literal call site. I'm not switching to an enum. SetBikeAnimation takes an int and probably switches on those values internally, and an enum would force changes to its signature and every caller for no behavioural gain. Each constant's value has to match the old literal exactly. The names are my reading of each clip, so I still need to check them against the switch inside BikeAnimationManager before settling them.

Nothing else about control flow changes. The BikeType == 2 spawn adjustment, the coroutines and the random branches stay as they are. I also need to check that no other callers of SetBikeAnimation with literals remain elsewhere. A test, or at least a play-through, should confirm that mount, drive, wheelie, nitro, countdown rev and the end-of-race skid or stop animations fire for both player and AI bikes as before.